The command tables still refer to the keyboard shortcut type by an unclear, meaningless name, so it is hard to read which entries carry a key binding and what that binding is. The shortcut type now has a descriptive name in the commands' shortcuts namespace, and every place that builds commands should use it. This file's command array, which binds ControlShift+V, ControlShiftAlt+V, ControlAlt+V and several flag combinations at fixed positions, must keep building and keep exactly the same bindings at the same indices. Nothing a user presses should behave differently.

Today this block fills `commands` with a fixed array of `MelsaVan.Commands.Command` objects. Most entries are `uxTo.NxTY( null, null, System.Array.Empty<oxTm.SxTw>( ) )`, one is a toggle `ixT2.vxT9( false, null, null, ... )`, and a few carry a shortcut built as `new oxTm.SxTw( ... )`. Those shortcuts come in two forms: a single value made by OR-ing `Quaratia.Constants.AxKeys` flags together, and a modifier-plus-key pair such as `AxKeys.ControlShift, AxKeys.V`. The comment above the array says each entry's index also selects its name and handler, so position is part of the meaning.

The need is not a behaviour bug. The shortcut type is being referred to as `MelsaVan.Commands.Shortcuts.CommandShortcut` across the project. The property map, the context menu dictionary and the shortcut registration code all switch to it, including in their casts on `null`. This file has to follow. Otherwise it probably stops compiling once the old name is no longer available, and in any case it would leave this table as the one place still using the unclear name.

I am writing the fully qualified name rather than adding a using directive or an alias. This file already spells out `MelsaVan.Commands.Command` and `Quaratia.Constants.AxKeys` in full, so qualifying the shortcut type the same way keeps it consistent. It also avoids bringing a namespace into scope that might clash with other short names here. I am also not keeping an alias that maps the old name onto the new type. That would leave readers with the same unclear name the change is meant to remove.

What must not move is everything except the type name. Every constructor argument stays in its slot. The `false` passed to `vxT9` stays. Each OR-ed flag set must keep exactly the same members, because adding or dropping a flag changes the key combination. The ControlShift+V, ControlShiftAlt+V and ControlAlt+V entries must stay at their indices, and the array length must not change.

Unlike some other files, this file passes plain `null` to `vxT9` without a cast. That compiled before. If the constructors simply take the renamed type, overload resolution should be unaffected, but I still need to check that `vxT9` has no overload that would make an uncast `null` ambiguous. Beyond this file, I need to search the whole project for any remaining `oxTm.SxTw` references, including casts, `Array.Empty` type arguments and method signatures, so none are left behind. I also need to confirm the `uxTo.NxTY` and `ixT2.vxT9` signatures themselves now use the new type.

A test should pin down that the array has the same length as before and that the entries at the bound indices hold the same key combinations as before. Each unbound entry should still have no primary shortcut and an empty secondary list. Because the registration code notes that a colliding shortcut makes the key map's Add throw, a test that registers all commands and asserts nothing throws would also catch any accidental change to a flag combination that happened to introduce a collision.